If saving settings or the game mods data fails partway, for example because the disk is full or serialization throws, the existing file is already gone and the user loses their saved data. A failed save should leave the previous file intact.

Both save routines delete the target file first with FileHelper.DeleteFileIfExists, then write the document to path plus ".temp" with doc.Save, then move the temp file onto the real path with FileHelper.MoveFile. The temp file is supposed to protect against a half-written result. But because the delete runs before doc.Save, any exception during the save leaves nothing at the real path, only a partial or missing temp file. The old comment says the delete is there so the existing file isn't used as a source, but the save goes to the temp path, not the real one, so that concern doesn't apply.

I'll move the delete to after doc.Save and just before MoveFile, in both the settings save and the gameModsDataPath save. I'm keeping the delete even though MoveFile receives true, which probably means overwrite. I still need to check how FileHelper.MoveFile handles an existing destination before I rely on it alone. There's still a short gap between the delete and the move. Closing it would take something like an atomic replace, which I'm not doing here. A stale .temp file left by an earlier failed save just gets overwritten by the next doc.Save. A test should make doc.Save throw and assert the original file is unchanged. It should also assert that a normal save replaces the contents and leaves no .temp file behind.